When a renewed credential is saved and then saved again without reloading, the stored extensions end up with two previousKeyType elements instead of one. The same data is duplicated on disk, and readers expect a single element. Saving should be repeatable and produce exactly one previousKeyType. Separately, the "Found multiple … elements" error log never includes the element name, so it does not say which element was duplicated.

ConvertToXmlElement changes _element in place. It builds a fresh previousKeyType element from the _previousKeys dictionary and appends it. Nothing removes the previousKeyType that an earlier call already put on _element, so each save adds another copy, and the existing comment admits as much. The dictionary is the source of truth for previous keys, so the fix is to strip every previousKeyType in our namespace from _element at the top of the method, then rebuild. I use GetElementsByTagName with NAMESPACE_URI and remove through each node's ParentNode, looping while the live list is non-empty. Doing the removal before the _previousKeys.Count == 0 early return matters: if the dictionary is now empty, the stale element also goes, and any other extensions come back unchanged. I prefer this to cloning _element on every call because callers may hold on to the element we return.

The log call passes elementName as a stray extra argument to a format string that has no placeholder, so the name is dropped. It needs a {0}. A test should save twice and assert that exactly one previousKeyType is in the file.